Switching the socket type through SocketEngine.GetInstance can deadlock or stall other threads. Everything runs under one shared static lock, including the old engine's teardown and disconnect handling. Replacing an engine, or an engine disconnecting, should not block or freeze other callers of GetInstance.

Right now GetInstance holds instanceLock while it calls Dispose on the old instance, and Dispose and OnDisconnected both take that same static lock. So the per-engine state changes (disposed, ConnectionStatus) are serialized against every GetInstance call. Whatever Dispose triggers also runs inside the global lock, and that could take time or wait on socket callback threads that themselves need the lock. Lock re-entry on the same thread is fine, but this is still contention across threads and probably a deadlock path. My fix is to detach the old instance inside the lock, set instance to null, create the new one, and capture it into a local. Then I dispose the old one only after releasing the lock.

For the per-engine state in OnDisconnected and Dispose I'll use lock(this). Dispose then takes instanceLock separately and only for the instance == this check. Those two locks are never nested, so lock ordering stays simple. Since GetInstance has already nulled instance, the replaced engine's Dispose won't clear the new one. A test should switch socket types while another thread calls GetInstance and while a disconnect fires. It should check that nothing hangs and that GetInstance returns the new engine of the requested type.